The enemy AI scripts are hard to follow because their state and distance values have meaningless names such as runBOOL123, d11, d12, d11z, d11v and d11zv. Anyone reading mechanism() has to reverse-engineer which distance is enemy-to-home, which is enemy-to-player and which is player-to-home. It is also unclear whether two computed values are actually the same measurement. I want these names to say what they hold, across the enemy scripts, with no change to how enemies chase, attack, return home or idle. Readable names matter here because the distance checks are exactly where tuning mistakes happen.

In this script, runF() gates anim.Play("run") behind a bool called runBOOL123. The bool is cleared on entry and set back by runBOOLF() through Invoke one second later. mechanism() measures three kinds of distance. d11 is the enemy to BASE_POSITION and d12 is the enemy to the target. In the idle state, d11z is BASE_POSITION to the target, and d11v is the enemy to BASE_POSITION again. In the attack state, d11zv is the enemy to the target again. So d11v repeats d11 and d11zv repeats d12, but nothing in the names reveals that.

I'll rename the bool to canPlayRun, since it literally means "the run clip may be played now". I'll leave the method runBOOLF alone, because Invoke refers to it by its string name. Renaming it would mean keeping that string in sync, and that's outside what I need. The distances become baseDistance, targetDistance and targetBaseDistance. Rather than give the duplicate measurements new names of their own, I'll drop d11v and d11zv and reuse baseDistance and targetDistance. The alternative is keeping separate recomputed locals with descriptive names. That would preserve the illusion that they might differ, and that illusion is the confusion I'm trying to remove.

The reuse is only behaviour-preserving if transform.position does not move between the top of mechanism() and those checks. The code in between calls runF(), navAgent.Resume() and SetDestination. Those change animator and agent state, but they probably don't reposition the transform synchronously, so the cached values should match what was recomputed before. I'll double-check the lines between the first branch and the state checks before relying on it. I'm keeping every threshold exactly as is: the < attackDistance and > checkDistance comparisons, and the < 3 stop radius.

Sibling enemy scripts get the same treatment. That includes the matching runF/canPlayRun block and its single target distance, plus similar opaque locals in the kick/punch AI, the swimmer waypoint logic and the death/health-bar code. A test should confirm identical outcomes on these paths: the enemy returns home and stops within 3 units, and re-engages when the player is within attackDistance of the spawn point. It should also check that it chases or attacks by targetDistance against checkDistance, and that the run clip still restarts at most once per second.